The price list data access methods leak database connections whenever a call fails. If the stored procedure throws, a row fails to map, or the returned Guid cannot be parsed, the method skips its cleanup. The reader and the connection are left open, and under load the pool slowly runs dry. Insert, select, select-all, update, delete, the next-code query and the duplicate-code lookup should release the reader and the connection whether they succeed or throw. Return values and thrown exceptions should not change. Other data access classes in the project need the same treatment.

Every method in this price list data class follows one shape. It configures a command, executes it, closes the reader if there is one, then calls DorsanexConnectionManager.CloseConnection with the command's connection and the transaction. All of this cleanup sits in straight-line code after the execute call, so any exception skips it. Insert builds a Guid from ExecuteScalar().ToString(), and the existing comment already says a missing row throws NullReferenceException. When that happens, CloseConnection never runs. Select and the duplicate-code lookup close the reader and connection separately in each branch of the if on Read(), and the next-code query does so in its hit branch. If ConvertDataRowToObject throws on a bad column, neither gets closed. The next-code query is already at risk: its own comment notes that any Code value not castable to BIGINT makes the query fail. Its else branch also never closes the reader, only the connection, although the aggregate always returns a row, so that branch probably never runs.

The fix is to put cleanup in a finally block in every method. I looked at replacing the reader handling with using blocks. But the connection is closed through CloseConnection, which takes the transaction. That helper probably decides whether to really close a connection the caller passed in or one that belongs to a running transaction, so I have to keep calling it rather than dispose the connection myself. A try/finally keeps the exact helper call and the same order: reader first, then connection. The other data access classes being fixed at the same time use this same pattern, so matching it keeps the project consistent.

For the reader methods I declare the reader as null before the try and assign it from ExecuteReader inside. If ExecuteReader itself throws, there is no reader to close, and the finally has to guard with a null check before calling Close. The connection still gets closed in that case. The return statements move inside the try. Each branch returns its own value, so the results stay as they are: null from Select, an empty model from the duplicate-code lookup, and an empty string from the next-code else branch. The finally runs after the return value is computed, which keeps the reader open while ConvertDataRowToObject reads from it. For Insert I declare the Guid outside the try, assign it inside, and return it after the finally. Update and Delete simply wrap ExecuteNonQuery.

The comments need adjusting. "Both paths close the reader and the connection" describes the old per-branch cleanup. I'll replace it with a note that every path closes them, a failing one included. The Insert comment about the NullReferenceException is still accurate: the exception still propagates, and now the connection gets released first.

Edge cases: exceptions are never swallowed, only passed through after cleanup, so callers see the same errors as before. If CloseConnection itself throws inside the finally, it will mask the original exception. That risk exists in any try/finally design, and I'm accepting it here. With a caller-supplied transaction, behaviour depends entirely on CloseConnection, which is called with the same arguments as before.

A test should force each failure and check that the connection ends up closed. Cases to cover: a procedure that returns no row for Insert, a row whose columns break ConvertDataRowToObject for Select and SelectAll, and a non-numeric Code for the next-code query. The test should also confirm that the normal return values are unchanged.